The auto-sync timer in the DorraRio tracking context has no test. The shared test helper always starts contexts with an hour-long sync interval, so a test cannot wait for a timed upload. Tests need to set a short interval to check that periodic uploads happen and stop once the context is disposed.

Today the test base class's StartContext helper builds an AutoTrackingOptions with autoSyncInterval fixed at 3600. Every context the tests create therefore has a timer that never fires within a test run. That is fine for most tests, but it means the timer-driven upload is never exercised. I want a test that uses a one-second interval. It should wait until the fake InsightsService receives lines carrying the context's SessionId, then dispose a second context and check that the log file stops growing.

The smallest fix is an optional syncSeconds parameter that defaults to 3600. Existing callers keep their current behaviour unchanged, and the new test passes syncSeconds: 1 by name. I prefer this to a separate helper or to editing the options after construction, because the options are only built inside StartContext. I also prefer it to lowering the default, which would make every other test race against background uploads. Nothing else in the helper changes.